When the player makes a pick and the remaining unpicked items (items 02 to 05) are revealed in grey, the values shown do not match what those items actually held. Each reveal draws a fresh random number, so the display is misleading. The revealed grey values should be exactly the values the items held before the pick, so players can trust what they missed.

In the checkpicks coroutine, each block guarded by !item02picked through !item05picked first overwrites itemval02..itemval05 with Random.Range(1, 10). It then picks the matching grey material (plus1matgrey, plus2matgrey, and so on) from that fresh number. Those fields are probably already set when the items are laid out. If so, the re-roll throws the real hidden value away, and the revealed number is unrelated to what the player could have won. The fix is to drop the re-roll in all four blocks and let the existing if-chains read the stored value. I won't keep a separate copy just for display, because the field already holds the truth.

Two edge cases need a look. First, I must confirm that itemval02..05 really are assigned before checkpicks runs. Otherwise they may keep a default that matches none of the material branches, and the reveal shows nothing. Second, the item01 branch should be checked for the same pattern. A test should fix each itemvalNN to a known value, run checkpicks without picking that item, and assert that the value is unchanged and that the grey material matches it.